Many source files carry using directives for namespaces they no longer reference. These pile up as warnings, hide which dependencies each file really has, and make future moves or renames riskier. The wanted outcome is for each file to import only what it actually uses, with behaviour left unchanged.

This command file, in Assets.Scripts.Common.Controller.Commands, imports several namespaces that nothing in it appears to touch: Assets.Scripts.Common.Manager, Drarorel.Authentification, Drarorel.Framework.Client, Drarorel.User, Drarorel.Multiplayer.Client.Messages, Drarorel.Communication.Messages, Drarorel.ClientSDK.Context, and the MonoMessage alias for Drarorel.Communication.Message. I'll drop them and keep the room, platform-service, diagnostics, net handlers, core, rooms and runtime imports the command still relies on. Deleting imports is purely compile-time, so the command's behaviour stays the same.

The risk is that one of them is actually used, perhaps through an extension method or a type that only that namespace supplies, or through the MonoMessage alias. So the check is a full build, which must succeed without new unresolved-symbol errors, in this file and across the whole sweep. Other files in the same cleanup need more care. Where pruning leaves a name ambiguous, such as Minigame, I'll fully qualify it. Where a file depended on the Pool type, I'll use a static import or an alias. No new tests are needed. A clean build plus the existing tests covers it.